In the parser's optionType1 rule, backtracking memoization is keyed by a token-type constant instead of the rule's own index. Because of that, cached results could collide with another rule's or stop matching the memo table. Each rule should cache speculative results under a stable key of its own.

Today optionType1 calls AlreadyParsedRule at the top and Memoize in the finally block, both keyed by ASTHPFILTERLOG. That name is a token type, not a rule index. Its value has no tie to this rule's slot in the memo table. Any other rule that borrowed the same token constant would read and overwrite optionType1's cached outcome at the same start index. If tokens are ever renumbered, the key also moves without anyone noticing. The sibling rules (block, blockOpt1, indexOpt1 and others) are being moved to literal rule numbers in the same change, so I'm following that convention and not inventing named keys.

I'll use 401 in both places. The lookup and the Memoize call have to agree, or the cache never hits. I still need to confirm that 401 isn't claimed by any other rule. A test should parse input that makes optionType1 backtrack twice at one start index, confirm the second attempt returns the memoized result, and confirm no cross-talk with other memoized rules.